Each test class in the suite keeps its own copy of the same small helpers: one invokes a private handler on a form by reflection, another runs a parameterised SQL query and returns the first value. They go by different names in different classes (Chama, Corre, Valor, Sql) and have slightly different signatures. This makes tests harder to read side by side, and a fix to one copy does not reach the others. The reception and production tests should use the same shared helpers as the other test classes, with no private duplicates, and behave exactly as before.

Right now the reception and production test class defines two private shared helpers. Chama takes a target, a method name and a ParamArray of arguments. It looks up the method by reflection with NonPublic, Public and Instance binding flags and invokes it. Sql opens a connection on Class_SolretorGlobais.conecçao, binds each value to @p0, @p1 and so on, and returns ExecuteScalar. EtiquetasTests and ExpedicaoTests each keep the same reflection helper under the name Corre and the same query helper under the name Valor. MensagensTests has a Friend Chama that always passes EventArgs.Empty, plus a Sql that takes the connection string as its first argument. That makes four copies of one idea under different names.

I am pulling these into one shared place in the test project so every class calls the same thing. For the reflection call I am keeping the name Corre with the general ParamArray form and an Object result, because that is exactly what Chama does here. Clica stays as the event-handler shortcut that passes an optional sender and EventArgs.Empty. For queries, Sql keeps this file's signature and targets conecçao. A separate SqlLog covers the log database that MensagensTests reached by passing conecçaolog. The other option was to keep the connection-string parameter everywhere. I am not taking it, because almost every call uses the main connection, and the extra argument would only add noise.

In this file the work is mostly renaming. Every Chama call becomes Corre with the same arguments. That includes Abre's menu-handler call, the CarregaEncomenda and carregaOrdProd loads, respondebotoes with the first panel control as sender, and the KeyDown handler that gets a KeyEventArgs for Enter. Sql calls keep their text and parameters unchanged, since the shared Sql has the same shape. Then both private helpers go away. If I left a private Sql here, it would shadow the shared one without any warning. The two copies could then drift apart, which is the problem I am trying to remove.

A few edge cases need checking. Calls like Corre(f, "CarregaEncomenda") pass an empty args array. Invoke accepts an empty array for a parameterless method, so the shared Corre has to forward the array as is rather than always adding sender and EventArgs. In MensagensTests, Chama(f, "respondebotoes", control) relied on its optional sender, so the shared Clica has to keep that optional parameter. The removed Chama and Sql there were Friend, not Private, so other test classes may call them. I still need to search the project for remaining references, including to the old Valor. The lpstat-based print-count helpers are leaving EtiquetasTests as well, and wherever they end up, they need to stay usable by the tests that wait on the PDF queue.

The shared helpers must also not clash with members that stay behind. ExpedicaoTests keeps its own Responde function, and this file has a nested Responde class used in Using blocks. Neither overlaps with Corre, Clica, Sql or SqlLog, but I will confirm that the names resolve the way I expect once everything compiles.

No new test is needed, since behaviour does not change. What has to hold is that the whole suite compiles and passes unchanged. In this class that means a reception still produces an 18-character SSCC in A6, a production pesagem still posts its OIGE and OIGN documents, planning still creates and closes the order, and the missing-article case still leaves no OIGE row. Those assertions run through Corre and Sql, so they already check that the shared helpers match the old ones.